Other code now needs to build a storage straight from a layout: a number of cells, ranges for cell ids and rows, and a transformer, with every cell open from the start. It also needs to drop an item into that storage by count, either into the item's existing cell or a fresh one, and mark it when the player already holds it. Today neither is possible.

Storage today has a constructor that takes a uid, a length and an unlocked count, plus helpers like IsUpgradable, but nothing for creating cells for an item or adding to them. I'm adding a constructor taking uid, length, ids, rows and transformer that chains to this(uid, length, length), so all cells are unlocked. ByteRange and Transformer carry nothing the storage uses yet (Transformer is empty), so I accept them and don't store them for now. For placement, a Create method takes the first cell that is both IsEmpty and has no Thing. It sets the thing and quantity, sets the stack size to the capacity, marks it CellState.Active, and returns null when nothing is free.

Put looks for a cell whose Thing has the same Uid; failing that it calls Create with quantity 0 and capacity count. It then adds count and sets Selected to pinned. Reusing Create keeps the empty-cell rule in one place. Edge cases: a full storage with no cell already holding the thing makes Put return false. An existing cell keeps its old stack size even if the new total exceeds it. Selected is overwritten on every Put, so a later unpinned Put clears the mark. A test should pin down accumulation across two Puts, the false return when full, the Active state on new cells and the pinned flag.